Some names in the Mac temp-file code don't say what they hold or do. FQFS.appFilesDirectory is an int that records the Mac module's initialization step. A helper called go prints stream file paths. Readers get misled. The names should describe their purpose, with behaviour unchanged.

In Mac's static constructor, FQFS.temp is set to an empty string. Then Volatile.Write stores the step number 2 into FQFS.appFilesDirectory. The doc comment on that field says it holds the initializer's step number, so the name suggests a path where there is really an int. Further down, after each of the tmss and tmsc files is written empty, its path goes to go. That helper only prints "Stream file %s" to Console.Out, and the name says nothing of that. I'll rename the field to initializationStep and the helper to printStreamFile. Renaming keeps behaviour identical, and I prefer it to adding comments at the call sites.

Every reference has to move together. That means the FQFS declaration, the Volatile.Write in the static constructor, the partial Mac file that defines the helper, and both call sites. Any other reader of the old field name still needs a look. In the same sweep, the gs closure class in the file provider becomes FileLookupContinuation. A test should check that the console output and the stored step value of 2 are unchanged.